A new game starts with every skill already at level 0, as if learnt. It also seems to start without the skill's base effect or step, so a skill's effect text probably does not grow as it levels. Its countdown button follows whatever the scene had, not whether the skill is learnt. Learning a skill never makes the step from -1, so the learnt-skill counts in settings 127 and 128 stay flat. New games should start with skills not learnt and buttons hidden. Learning a skill should count it and show its button, and each level should raise its effect.

When the profile is built for a new game, every main-hero skill key from 1 to MAIN_SKILL_COUNT + HERO_COUNT is made with NewCombo(key, 0). The key-100 ability and each helper's skill 1 are made the same way. That puts everything at level 0 with nothing more set up: no base effect, no step, no ability type, and no cool-down for a helper's passive. BigUIScript.Setup is empty, so the countdown buttons keep the active state the scene gives them. The existing J22 test works around all this. It hunts for a cell at level 0 and switches its button off by hand. To reach the counting rule at all, it forces the level to -1 by hand.

SkillObjectScript.upLevel already treats the step from -1 to 0 as learning. On that step it counts the skill in setting 127 (active) or 128 (passive) and shows the button. The data simply never starts at -1. So I'd rather fix the new-game profile than bend the counting rule to treat level 0 as the first step. Level -1 means "not learnt" and level 0 and up means "learnt", which fits what upLevel already does.

In StaticDataManager, I'll build the skills from three small helpers. The main hero's skills start at -1 and get their base effect and step from FormulaUtils.InitializeActiveSkill. The key-100 abilities get their type and base effect from FormulaUtils.AddAbilityForHero. A helper's skill 1 is really its passive, so the comment there needs correcting too. It is built like a skill by hero id, with its cool-down taken from Skill1..8_CoolDownTime, and 300 s for ids past the eighth. The NewPassive helper needs ObscuredDouble, so the file needs the CodeStage.AntiCheat.ObscuredTypes using.

BigUIScript.Setup should set each countdown button from the main hero's skill map. Button i shows when skill i+1 is at level 0 or above. That lookup assumes every button index has a matching skill key. The keys run up to MAIN_SKILL_COUNT + HERO_COUNT, so it is probably fine, but I should check it against the number of buttons.

Other tests lean on the old defaults and need adjusting. J7's active-skill test has to learn skill 1 in its saved profile, or the button won't be there to click. A new helper-skill test can learn the Archer's strike on the skill page and check that its hits scale with the effect and its step. The idle-coin check in J9 can no longer just switch coin generation on. The Wizard's ability now has a real type, so the income should come from his first star. That piece is better split into its own test, including a restart on the same folder.

J22 should pin down the whole life of a skill. It hires the Archer first, probably because the skill page only offers a helper's skills once hired. A fresh cell must sit at -1 with no countdown button active. One upLevel must bring it to 0, make setting 127 exactly 1, show button 0, and take exactly the skill's cost. Two more levels must read "Deals 180x damage" and then "Deals 210x damage", a step of 30, while setting 127 stays at 1. On the passive page, learning the first cell must show an "Archer support" label and make setting 128 equal 1. Finally, with one coin short of the next cost, the skill must stay at level 2 and the coins must stay unchanged.